Rendering a table whose rows hold cells that are not page cells throws a cast exception, so the page never draws. After nested cell content is drawn, the parent page's later strokes and fills can also pick up the cell's pen or brush. Tables should render fully with correct parent styling.

Before drawing each row, the renderer loops over `_Row.Cells` with `foreach (PageCell cell in ...)` to copy `Page.UserPreferences` into every cell's page, so hyperlink settings apply inside cells. That loop variable is an implicit cast, so the first cell of any other type throws. I'll iterate over plain objects and copy preferences only when the pattern `cellObj is PageCell cell` matches. Non-page cells are skipped rather than rejected. The indexed loop that follows still needs a look to confirm it tolerates those cells. The other GDI renderer has the same loop and gets the same fix, plus a null check before `cell.Visible`.

Drawing a cell switches to the cell's page. Afterwards the code restores the graphics state, calls `BeginPage(saveParentPage)` and restores `State`. The cached pen and brush, though, can still hold whatever the cell last used. Setting `_invalidPen` and `_invalidBrush` right after the restore makes the next parent draw rebuild them, which is cheaper and less error-prone than saving and restoring each object. A test should render a table with a mixed cell collection without an exception, and check that a line or fill drawn after a styled cell uses the parent's colours.